The player detail screen code carries noise that makes it harder to read: a local variable that is used only once when building the payment text, and a cast in the goals-per-match average that adds nothing. I want this tidied without changing what the screen shows, in line with the cleanup of similar redundant forms elsewhere in the UI code.

When filling the player panel, the code copies pers.payment into a local variable named payment. It uses that variable once, in the String.Format call with the "{0:0#,##}" pattern, before appending " €". The contract checks then override the text, with contract 0 giving "Sözleşme Bekliyor...". I can pass pers.payment straight to Convert.ToDecimal and drop the local. The formatted text and the contract branches stay the same.

For the average, the code casts both st.goal and st.matchCount to float before dividing. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. That should hold as long as matchCount is an integer type, which I should confirm. The matchCount > 0 guard, the rounding to 2 places, and the comma-to-dot fix with ".0" padding all stay as they are. A quick check should pin down that a player with, say, 3 goals in 4 matches still shows the same value, and that a player with zero matches still shows "0.0".